The collider region octree misplaces geometry. Child regions at different depths get the same corner because their z offset is ignored. Triangle indices are also shifted by a quarter of the region size instead of the child's actual offset. Triangles land in the wrong cells, so collision lookups miss or hit incorrectly. Subdivision should place children and offset indices consistently in all three axes.

When a region subdivides, the triple loop builds each child's index from xCnt, yCnt and zCnt times size. The child's smallestCorner, though, only adds the x and y offsets and passes 0 for z, so every z-layer of children shares the same corner depth. The index and the corner therefore disagree along z. In AddTriangle, the child is picked with x, y and z set to 0 or 1. The triangle index is then bumped by x, y, z times size / 4. A child sits half the parent's extent away, so that offset probably should be size / 2 to match how children are laid out.

The fix is to add zCnt * size to the corner, mirroring newIndex, and to use size / 2 in the index offset. I still need to confirm that the size passed to children relates to the parent's size the way I assume, so the halves line up.

A test should subdivide down to minimumRegionSize. It should check that children differing only in z have distinct corners matching their indices. It should also check that a triangle in the upper z half ends up in the cell whose index equals the accumulated offset.